The codebase still carries the old DALDAREL name in its namespaces and in the unhandled-exception handler class. Everything should move to the LSS name consistently, so the application builds and reads as one product. The crash handler must still be registered at startup after the rename.

This file declares the namespace DALDAREL.ExceptionHandler and the sealed class DALDARELUnhandledExceptionHandler. That class collects logs, system details, exception text and, on Windows, a minidump, then uploads a zip and, on Windows, exits. The rest of the project is moving from DALDAREL.* to LSS.* namespaces, so this file has to follow. I rename the namespace to LSS.ExceptionHandler and the class to LSSUnhandledExceptionHandler. Other types, such as the DALDARELWindow base class, keep their names for now.

The AppStartup Main calls the handler through a method named RegisterHandlers, while this class exposes RegisterExceptionHandlers. I add a one-line RegisterHandlers that forwards to it. That leaves the existing configuration logic untouched and avoids renaming every caller. Every using directive and call site that names the old namespace or class still needs updating. A test should check that startup compiles against LSSUnhandledExceptionHandler.RegisterHandlers and that calling it registers the same handlers RegisterExceptionHandlers does.